In the star-reveal script, the private method called `Ondisable` looks like Unity's `OnDisable` callback but is not one, and the cached delay field is named just `d`. Readers misread when the stars get hidden. Clearer names are wanted, with behaviour unchanged.

`Awake` calls `Ondisable` to deactivate `star1`, `star2` and `star3`. It then caches `new WaitForSeconds(intervalTime)` in `d`, and the reveal coroutine yields that field between stars. Because of the lowercase "d" in `Ondisable`, Unity never invokes it on disable. That matches the doc comment saying stars are only cleared in `Awake`. But the name strongly suggests a lifecycle hook, and someone could "fix" the casing and quietly change when stars reset. The field `d` says nothing about its purpose.

I'll rename the method to `HideStars`, which states what it does without hinting at a Unity message. I'll rename the field to `starDelay`, updating the `Awake` call and the three yields in the coroutine. Both members are private, so the in-file references are probably all that need updating. I'd still search for any string-based calls such as `SendMessage("Ondisable")` to be sure. The stale-star behaviour on re-enable is a separate matter and stays out of this rename. A test should confirm that all stars are inactive after `Awake`, and that they still appear one at a time, spaced by `intervalTime`.